The generated message classes in the AppMsg namespace spell out the full attribute class names for the proto serialization markers, such as ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. Other attributes around them, like LocaleMsgAttribute and TextAttribute, keep their long form. The generated code should use the short attribute form (ProtoContract, ProtoClass, ProtoMember) consistently across all message classes. This makes the files easier to read and to compare against each other. The serialized output must not change: the same class ids and member ids, the same XML mapping, and the same locale message ids.

Right now each message class, for example CreateStoragePolicyResp, carries global::XmlManagedMsg.ProtoContractAttribute() and ProtoClassAttribute(506338113) on the class. Every property carries ProtoMemberAttribute with a numeric tag, such as 12898824 on error, 13176603 on responseType, 372636 on warning and 4242418 on archiveGroupCopy. C# resolves ProtoMember to ProtoMemberAttribute automatically, so the short spelling refers to the same type. The metadata the serializer reads should stay the same.

My plan is to rewrite only the proto attribute usages to the short form. I keep the global::XmlManagedMsg qualification so there is still no ambiguity with any other ProtoContract or ProtoMember type that might be visible, for instance from a protobuf library. I could also shorten LocaleMsgAttribute, TextAttribute, ListAttribute and the System.Xml.Serialization attributes, but this change is scoped to the proto markers. I leave the others alone to keep the change narrow. Attribute order on each member stays as it is, even though it varies between properties, because order has no meaning here. The numeric arguments must be copied exactly. A typo in a tag would silently break wire compatibility.

The same edit applies to every generated message class: AddDataPathReq, DeleteStoragePolicyCopyReq, DeleteStoragePolicyReq, CloneStoragePolicyReq, ChangeStoragePolicyCopyPrecedenceReq, CreateStoragePolicyCopyResp and the rest. If these files come from a generator template, that template probably needs the same update, or a regeneration will bring back the long names. I still need to check that. A useful test reflects over the AppMsg types and checks that each class's ProtoClass id and each property's ProtoMember tag match the previous values. It should also round-trip a message such as CreateStoragePolicyResp and confirm the bytes are the same.